The accessor files carry a pile of using directives for namespaces they no longer use, or that have moved or may no longer exist (for example Customer, Sales, File, Control and LogViewer). This clutters the files and may break or muddy the build. The accessors should import only what they actually use.

This file currently imports ZendaTec.Logging.LogViewer, ZendaTec.RDClasses.Classes.Util.Logging, Control, Customer, File and Sales. The rest of the codebase is being tidied alongside it. Another accessor drops its Customer import. A new WebReportMenu class sits under ZendaTec.RDClasses.EntityRoles.Customers, which suggests customer-related types live there now. Compression calls move from ZendaTec.Accessors.Compression to ZendaTec.Compression. My aim is to remove these stale imports rather than add aliases or keep empty placeholder namespaces. Once no code references a namespace, the import is just noise, and if the namespace is gone it stops the build.

The risk is that a type in this file still resolves through one of these namespaces. Before I drop each directive, I'll check that nothing here uses something from Sales, Customer, File, Control or the logging viewer. RDAccess, Activity, Inventory, Roster and ShoppingCart stay. There is no behavior to test. The check is that the project compiles cleanly with no unresolved type names.